Saving a screening processing method writes the compare-restrictions and search-in-all-spectra-libraries settings to the wrong columns, or drops them. The column list for a statement does not follow the order in which the values are added. The columns should line up one-to-one with the values for every schema version, so these settings are stored where they belong.

Right now GetVersionColumns passes the base columns through. It inserts ProcessingMethodScreeningSearchInAllSpectraLibrariesColumn only at the moment it meets ProcessingMethodScreeningCompareRestrictionsColumn in the base list, and puts it just before that column. That is the reverse of GetVersionValues, which adds the compare restrictions first and then the search flag. Both settings have no binding, so their values are probably appended after the base values. If the base does not yield the compare-restrictions column at all, the search column is never emitted either. In both cases the columns and values fall out of step.

I'll yield every base column unchanged, then the compare-restrictions column, then the search column when IsUsedBySchema says the schema uses it. The obsolete column stays last, under its existing condition. I still need to confirm that the base never yields the compare-restrictions column; if it does, it would now appear twice. A test should pin down, for a schema with the search column and one without, that the column count equals the value count and that each column's position matches its value in GetVersionValues.